The cat's animation rig lacks placeholder states for the stage actions: paw attack, stand, run, sit and sitting idle. When the director triggers one of these, there is no state to play. Every state the stage actions use should exist with a sensible placeholder length, so scenes play through.

The `States` table lists each animator state that CatAnimationBridge plays, paired with a placeholder duration in seconds. The stage actions now ask for states this table does not include: a paw attack, standing, running, sitting and a sitting idle. Since the rig is probably generated from this table, those clips would be missing. I could name these states in the stage-action code or build a separate list for them. But this table already claims to list everything the bridge plays, so one source is simpler. I'll add the five entries to it and update the summary to say the stage actions' keys are included.

The lengths are only placeholders: 1.4 for PawAttack, 0.8 for Stand, 0.52 for Run, 0.65 for Sit and 2 for SittingIdle. Run and SittingIdle probably loop, and the others play once. I still need to check that the state strings exactly match the keys the stage actions use. A test should assert that every stage-action key appears in `States` with a positive length.